The profile manager only lists profiles and characters correctly on Windows. Where the directory separator is not a backslash, it shows whole folder paths instead of names like "Default", and character files are skipped. Both lists should work on any platform.

Right now the profile list strips each folder down to its name by removing profilePath + "\\settings_". The character scan does the same with a path ending in "\\core_char_", then drops ".dat" and keeps the rest only if int.TryParse succeeds. The paths come back from the directory and file listing, probably with the platform's own separator. Where that separator is '/', the hard-coded backslash never matches, so Replace changes nothing. The profile list then holds full paths, and every character file fails to parse and is ignored.

I'll build those prefixes with Path.DirectorySeparatorChar. On Windows that is '\\', so output there should not change. The profile-name segment in the character prefix still needs a look so that the whole prefix matches on other platforms too. A test should check, under a '/' separator, that ".../settings_Default" becomes "Default" and that "core_char_12345.dat" gives 12345. It should also check that names that are not numbers are still skipped.